The ePMSI download code is hard to read. The retry loop uses a flag whose name says nothing about its purpose. Enum values are compared with Equals where == would be clearer. This cleanup should make the code clearer without changing how it behaves, including the proxy-authentication retry.

Right now this method builds the URL, then loops until a flag named bLucas becomes true. It sets the flag after the response has been read. In the WebException handler it checks resp.StatusCode.Equals(HttpStatusCode.ProxyAuthenticationRequired), and if LoginWindow().Equals(DialogResult.Cancel) is true it breaks out. The flag name gives no hint that it means "response received". I'll rename it bRecu. The matching loop in GetInfoPMSI gets the same name, so both download paths read the same way.

For the enum checks, == on HttpStatusCode and on DialogResult gives the same result as Equals. It also avoids boxing and reads more naturally. The loop condition, the place where the flag is set, and the cancel break all stay as they are. A test should check that a 407 response followed by a successful login retries the request, that choosing Cancel leaves the loop, and that a normal response ends after one pass.